The player's melee and fireball cooldowns only tick down on frames where the button is pressed. A second attack can go out after a few rapid presses, or not at all after waiting. Cooldowns should expire with elapsed time, so attack pacing feels consistent whether or not the player is mashing.

Right now MeleeAttack decrements timeAttack only in its else branch, and FireBall decrements fireBall.timer only in its else branch. Both functions run only when Fire1 or Fire2 is pressed. So each blocked press shaves off one frame's deltaTime, and idle frames do nothing. The cooldown is counted in blocked presses, not seconds. I'll move both decrements into Update, before the input checks, so they run every frame no matter what is pressed. I'll drop the else branches. Adding a separate per-frame tick inside each attack function would just duplicate the time-keeping.

The timers will keep going negative while idle. That is fine, since both checks are "<= 0" and a successful attack resets them: timeAttack to timeNextAttack, and probably Spawn does the same for the fireball timer. The player tests need new numbers. Each should pin down two things. First, a second immediate press is still blocked. Second, after some idle steps a press succeeds without any intermediate presses. The melee test should swap its middle tap for idle steps, and the fireball test should add some before its third tap.